The inventory category and unit-of-measure dropdowns do not show the lookup entries that have been entered. Both should list every category and unit that the lookup list returns, while keeping their "add new" entry, so that items can be classified and measured properly.

Today `cboCategory` and `cboUOM` are filled from `Lookup.List` through `PopulateComboBox`, using "LookupId" as the value column and "LookupName" as the display column. As I read it, the dataset from `Lookup.List` names its ID column with an alias and its text column "Name". If so, neither binding name matches, and the combos come up empty or fail inside the catch. The payment type, adjustment reason and payment terms combos have the same problem and need the same alignment. The alias name itself is unclear, but it has to match exactly, so I'll copy it from the query rather than retype it. I would rather bind to what `Lookup.List` gives than rename its columns. Its callers already pass a mix of names, including "Description", so changing the query would spread the change further.

The `true` flag and the add-new text must keep working. `EditValueChanged` treats that entry as "add new", so I still need to check how `PopulateComboBox` builds that row against the new value column. A test should open the window after adding a category and a unit through `Lookup.Add`. It should then confirm that each combo lists those names and still offers the add-new entry.